The diamond bundle panels in the shop (27, 68 and 138 diamonds) only receive a price string, so a panel does not know which store product it stands for and cannot act on that product itself. Also, when a purchase fails the shop just sits there and is not refreshed. Each panel should know its full product, and a failed purchase should leave the shop in a freshly set-up state.

At present the loop over the returned SKUs matches each productId, activates the matching buy panel, writes the diamond count, and copies SKU.price into the panel's priceDisplay text. Only that string reaches the panel. To let a panel work with its own product, I'll pass the whole SKU object in a new sku field on the panel class instead of setting the price text here. That class is another file. It has to declare the field and probably fill priceDisplay from sku.price itself, or the price text will go blank. Handing over the object is better than adding more loose strings, because the panel then has the productId and the price together.

onPurchaseFailedEvent is empty now. I'll have it call onBillingSupportedEvent so the shop runs its setup path again, which probably re-queries the products and re-populates the panels. I still need to check that this handler can run more than once without side effects such as registering things twice. A test should check that each panel's sku matches its productId, that prices still show, and that the panels stay correct after a failed purchase.